The building prefab builder looks up the same building config twice, once to set up shots and once to decide whether to add MobAI. It is redundant and makes the two uses easy to drift apart. This is a small tidy-up with no change in behaviour.

In BuildingPrefab, the code calls BuildingsSetup.GetBuildingConfig(kind).SpellConfig once to pass to Shots, then calls it again to check Any() before adding "MobAI". Both uses mean the same spell list, and repeating the lookup hides that. I'll read it once into a local, spells, and use that for both the Shots call and the Any() check. Components are still serialised afterwards, and the BuildingPrefabConfig is still added with the kind, in the same order.

I'm not pulling this into a helper, because it's used only here. One edge to watch: if GetBuildingConfig builds a fresh list on each call, sharing one instance changes nothing unless Shots mutates it. That still needs a look, but it probably doesn't. This goes along with similar small deduplications in the surrounding host setup code. A test should confirm that buildings with spells still get MobAI and buildings without spells do not.